The loaders name and look up symbols inconsistently. Some call GetName with ActualCasingNames, one uses Definition, and object-name lookups pass a forSymbolTableLookup flag. The altered-table resolver should build its keys the same way every other loader does now, so that ALTER TABLE targets resolve to the same symbols that CREATE registered.

Right now SqlAlteredTableResolver.Resolve asks configuration.GetObjectNames for parts with forSymbolTableLookup: true and takes the last part as the table key. If that key misses or is empty, it falls back to looking up alteredName.GetName(NameFormat.ActualCasingNames) directly. Across the other loaders (columns, CTEs, databases, indexes, the USE handling in the context) the naming is moving to NameFormat.SimpleQualified, and the GetObjectNames argument is becoming includeFullObjectName. This resolver has to follow. If it doesn't, it won't compile against the renamed parameter, and its fallback key would be built in a different format from the keys the loaders register.

I'm changing only those two call sites. The empty-last-part behaviour stays as it is, and so does passing true to GetSymbol. I need to check that includeFullObjectName keeps the old meaning of forSymbolTableLookup, so the last part is still the full lookup key. A test should create a table and then alter it using a qualified name and a differently-cased name. It should assert that the resolver returns the same SqlTableSymbol, both through the primary key and through the fallback path.